The untag continuation in mainRec uses its own one-off helper objects in two places: one that reads the list of open file panels inside the critical section, and one that does nothing with the unit result once the suggested tags are recalculated. Shared helpers for both jobs are wanted, just as the sort menu's click wiring moves to shared ones, so there is one definition of each to maintain. Untagging must behave exactly as it does now. The open panels are still read under the critical section, and the no-permission path must not change.

Today the Invoke that starts the untag continuation calls Tabbles_decl.critSec with a dedicated provider singleton. That returns the open wnd_file_panel list, taken under the critical section. It binds that list to a ProcessPanelsAsync built from akStrL, foldersThatDecreasedTabbles and resFile, and wraps the pair in BindPanelsAsync. Later, when resFile is neither UrNoPermission nor _UrNoPermissionToUntagInGeneral, it builds MiscAfterDb.afterUntagTaggables with DoNotUpdateAks and akStrL. It then wraps that in an AfterUntagBody whose continuation is another dedicated no-op singleton.

Neither helper has logic of its own. One only returns the global panel list and the other only returns unit. The same kind of duplication appears in the sort menu, where each menu item gets its own adder, remover and handler-factory classes. I want these call sites to use one shared global-panels function and one shared no-op unit function. I prefer this to keeping per-call-site copies with clearer names, because a copy can quietly drift from the others. Swapping the reference in place keeps the critSec wrapping and the BindPanelsAsync/ProcessPanelsAsync structure as they are. That matters because the comment requires the panel list to be read inside the critical section and each panel processed outside it.

The main risk is that the shared function reads a different list from the one the old provider read. I still need to confirm it returns the same global collection of open panels, probably Misc.g_fps, rather than a filtered copy. I also need to check that the shared no-op returns unit and has no side effects. AfterUntagBody passes the unit result of afterUntagTaggables to that function and then returns its result, so anything other than a plain no-op would change behaviour. The no-permission branch keeps its Zero and needs no change.

Other pieces go with this. AfterUntagBody now lives in a partial of mainRec and takes the computation plus a FSharpFunc<Unit, Unit>. ProcessPanelsAsync needs its akStrL, foldersThatDecreasedTabbles and resFile fields declared. The old singletons can be deleted once nothing else refers to them. For tests, I would pin down two things. First, an untag with file panels open still walks every panel after the list is read under critSec. Second, a no-permission result skips the after-untag recalculation without throwing.